Hand-back code is cluttered. In three places the lesson page returns control to TangShi: the Return/Next button branch, the Btn_Next branch, and the close path when no button was clicked. Each place casts the result of `GlobalData.Instance.GetComponent<TangShi>()` to `TangShi` with `as`, even though the generic call already returns that type. The redundant casts and extra parentheses make these lines hard to read and look like a workaround. The lines should read as plain typed calls, and the behaviour must not change: restart the reading coroutine, show all frames, and make the content pane visible.

When the lesson page hands control back to TangShi, it gets the TangShi component from GlobalData.Instance with the generic GetComponent<TangShi>(). It then wraps every result in "as TangShi" and then in another set of parentheses. The generic overload already returns TangShi, so the cast changes nothing. It can't turn anything into null that wasn't already null. It only makes the three statements in each block long and noisy.

This pattern appears in three places. Two are switch branches: the Return/Next branch and the Btn_Next branch, which also sets isNextClick. The third is the close path guarded by !isNextClick && !isLastClick && !isReturnClick. I want all three cleaned the same way so they stay identical. I'll drop the cast and the extra parentheses and call StartCoroutine(TangShiLingDu()), ShowAllFarme() and contentPane.visible = true directly on the generic call.

I did think about fetching the component once into a local variable, or moving the three-line hand-back into a shared helper. That would save repeated GetComponent calls and remove the duplication. But it adds a new name and restructures the code. Right now I only want to remove the redundant cast without changing shape. I'm also keeping the repeated GetComponent lookups, so the order of calls stays exactly as it is now. That includes the coroutine being started before ShowAllFarme.

For edge cases: if TangShi is missing, the old form and the new form both throw on the first member access. So the null behaviour is the same. I also checked that TangShiLingDu is still called on the same instance the coroutine is started on.

Nothing else needs to change. A test, or a manual check, should confirm three paths each leave TangShi visible with its reading coroutine running: pressing Return/Next, pressing Btn_Next, and closing without clicking any of those buttons. The Btn_Next path should still set isNextClick, so the close path doesn't restart the coroutine a second time.